The Gray filter option of blob defect detection misses the defects it is set for. Dark and light seem swapped, and the matrix width and height don't act as the mask's width and height. Dark defects should be found with dark contrast, and none with light.

In the FunType.Gray branch, "dark" runs a grey erosion then dilation, which is an opening. That fills in light spots, not dark ones, and the other branch does the reverse. The result is then thresholded with imageMedian.DynThreshold(defectImage, …), so the filtered image is compared to the original. That flips which side of the difference counts as dark. I will make "light" use the opening and the other case use the closing, and threshold defectImage against imageMedian as Mean and Median do. I also pass matrixheight before matrixwidth, since the rect operators probably take the height first, as Halcon's gray_erosion_rect does.

A test should draw a dark disc and a dark horizontal bar 6 px high. Gray is enabled with a 3-wide, 25-high mask, which fills both in height but not along the bar's 40 px length. It should find two connected defects with the default contrast (probably dark), and none once contrast is DefectContrast.亮瑕疵. The bar case shows whether width and height are applied the right way round.